When the cash/credit sale report fails to load, for example because of a database error, the viewer comes up blank and the user gets no sign of what went wrong. Show the failure to the user with its message so problems can be reported and fixed.

Right now CashCreditSaleForm_Load wraps reading the header switch, header text, credit line and bills in a try block, and both catch clauses just call ToString on the exception and throw the result away. The finally still closes the connection. Any SqlException or other Exception therefore disappears, crystalReportViewer1 never gets a ReportSource, and the user sees an empty viewer with no explanation. The summary comment even says the exception is simply caught.

I want each catch to show a message box with the exception's Message, the form's Text as caption, an OK button and the error icon. I'm keeping the two catch clauses rather than merging them, so SQL failures can be treated differently later. I'm not rethrowing, since that would break the load handler. The viewer still stays without a report afterwards, and the finally still closes con, which I keep. The summary comment needs updating to match. A test should force a failing query and check that the error dialog appears and the form stays open.